Two phone UI tests are fragile. The new-task-for-equipment test picks a list entry by its position relative to "New task" instead of using the group's own add action. The offline-error test asserts the alert and the disabled state at a point where they may not be stable. Both tests should check the intended behaviour without depending on layout or timing.

In the equipment test, after tapping the Caldina car, the test currently runs phone.Do on the index just before the "New task" item. That ties it to list layout, and it can open the wrong thing. The tasks group on an equipment's list carries an add URL that creates a new task for that equipment, so I'll tap "[+]" instead. I'll also assert that the new task screen does not contain "Replace exhaust", which probably is an existing task's title. That pins down that we get a blank task pre-linked to Caldina, not an existing one.

In the offline test, the alert text and the three busy flags (home.IsActive and the CanExecute of DynamicEntitySelectedCommand and NavigateToScanPageCommand) are checked after the tap, as separate reads. I'll capture the screen that phone.Tap returns, and snapshot the three flags into an array straight after the tap. Then the test dismisses with "1" and goes back online. Only after that does it assert the captured alert and that the snapshot equals all false. A failed assertion then no longer stops the test before the dismiss and "online" steps run. The later checks, that home is active again and shows "=== Home ===", stay as they are.